The low-value import (ZNH) check rejects valid VAT rate additional codes. When Kontrola looks an item's VATRateAdditionalCode up in the cs_tarpkod codelist, it compares against the wrong column. The client loads that table as POPIS, PKOD, so a correct code such as R203 is reported as unknown. The lookup should match the code column and flag only codes that are really missing, so that users stop getting false TARPKOD errors. A regression test should cover this.

CheckIsInCodelist finds the table under "cs_" plus the lowercased codelist name, falling back to the bare name. It then compares the trimmed value against a column named after the codelist, or, if no such column exists, against Columns[0]. For cs_tarpkod the column is named PKOD, not after the codelist, so the lookup falls through to the first column. Per the client's column order that column is POPIS, the description. Every real code therefore misses, and each item gets a TARPKOD error.

I could reorder the client's column list so the code comes first. That would change what the rest of the client expects from this table, though. Special-casing tarpkod by name is also possible, but it is brittle. I'll keep the named-column match and change the fallback to the first column that is not POPIS. That reads as "the code, not the description" for any table shaped like this one. First() throws if a table has only a POPIS column. I'll accept that, since a table with only a description holds no codes, but it is worth a look. The doc comment on the method should mention the new fallback, with cs_tarpkod as the example.

The test builds a Ciselniky and adds a cs_tarpkod table, taking its columns from TabulkySloupce["cs_tarpkod"] so it follows the client's real column order. It adds one row, ("Knihy, druhá snížená sazba DPH", "R203"), and two items, one coded R203 and one R999. It swaps CZ485C_Validation.Codelists in and restores it in a finally block. It asserts a single TARPKOD error whose AttemptedValue is R999.